When the target manager cannot be obtained, the failure comes back with an empty error list, so users see nothing about why it failed. The status-check loop also spins without waiting while no target manager exists. The failure should carry a real error message, and the loop should wait between checks when nothing is available.

When getting the target manager fails, the method returns Result.Failure with an empty ErrorMessage array. The failed result already carries targetManager.Information, so the caller loses the reason. I'll build a single ErrorMessage from targetManager.Information.ToString(), with a TargetManagerOrigin for this.TargetType and Severity.Error. That way the existing UpdateErrors path probably shows it like any other error. I still need to check that Information gives a readable ToString.

In CheckStatus the do-while condition is (targetManagerImpl == null || targetManagerImpl.Targets.Any()) || Wait(...). Because of short-circuiting, a null impl skips Wait entirely. The loop then hammers the failing acquisition with no delay. The right meaning is to loop at once only when an impl exists and has targets, and otherwise wait for targetManagerCheckInterval. So the condition becomes != null && Targets.Any(). A test should cover two things: a failed acquisition yields one Error-severity message, and a missing manager makes the loop call Wait before it retries.